Several enums in the Anagrafiche forms give their "no value" member a different name each time: NonAbilitato for the SignBook user type, NonPresente, NonSpecificata and Undefined for the analytic allocation type, NonDefinito and NonDefinita elsewhere. This makes the code hard to read and easy to get wrong, because the reader must remember which spelling each enum uses. The enums are being brought to one shared convention for the empty member. This form should compile against that convention and behave exactly as before: same read-only locking for SignBook, same contract, commessa and cost-centre filtering for timesheet rows.

In this form, the switch on Entity.TipoUtenteSignBook locks ControlloSignBook, RagioneSocialeSignBook, PartitaIvaSignBook and the related fields when the user type is NonAbilitato. Three browser filters for the default timesheet rows (contracts, commesse, cost centres) skip filtering when Entity.TipoRipartoCausaleAnaliticaTimeSheet is NonPresente. Otherwise they restrict by CodOperaio, or by TipoRiparto mapped to SoloCentri for PerCentro and SoloCommesse for any other type, with the Tutti entries always included. The logic is fine. The only problem is the naming of the empty member, which is moving to Nessuno across the enums.

I am changing only the member references here, not the conditions. The filter bodies, the ForceWherePattern strings and the PerCentro mapping all stay as they are. TipoRipartoAnalitico is the tricky one. Other forms compare against NonSpecificata and Undefined while this one uses NonPresente, and all three now become Nessuno. That only preserves behaviour if those were really the same underlying value, or if merging them is intended. I still need to check the enum definition and any stored integer values so that existing rows keep mapping to the empty case. The same check applies to TipoUtenteSignBook: persisted data must still land on Nessuno, and the other cases in the switch need no change. TipoRipartoCdcCom.NonSpecificata is a different enum and keeps its name here.

Every other reference to the old names across the project has to move at the same time, or the build breaks. That includes the analytic parameter checks, the production lead-time fields, the VAT and RID enums, and probably reports or serialization that use the names as strings. Tests should pin down three things. A SignBook entity with the empty type still gets read-only fields. A timesheet causale with no allocation type leaves all three browsers unfiltered. PerCentro still filters cost centres to SoloCentri plus Tutti.